The compiler mishandles several everyday inputs. An option whose value contains a colon, such as `/out:` with a path like `C:\...`, is not applied correctly. A program with compile errors still exits with the success code, so scripts and build tools cannot detect the failure. Conditional directives nested inside an inactive `{$ifdef}` or `{$else}` region probably confuse the preprocessor. An empty `{}` comment probably upsets the lexer. Each of these should work as a user would expect, and the end-to-end tests should cover them.

The argument loop splits each argument on every ':'. For `/out:a:b/colon.exe` that gives three parts, which matches neither the one-part nor the two-part branch, so the option is silently dropped. It also calls `CmdLineDict.Add`, which throws if an option is repeated. I'll limit the split to two parts so the value keeps its colons, and switch to the indexer so a later duplicate wins. After `Compiler.Compile` the entry point ignores the result and always exits with `ERROR_SUCCESS`. I'll capture the result into `Success` and call `Environment.Exit(ExitCode)` on failure. That relies on the message callback setting `ExitCode` to `ERROR_OTHER` for ordinary semantic errors, which I still need to check.

For the colon case, the end-to-end test should create a relative directory named `a:b`, compile with `/out:` pointing inside it, and run the result to get "42". I'll add a `bad.pas` that uses an undeclared identifier and assert that the exit code is `GinCompiler.ERROR_OTHER`.

For directives, the existing define test gets a skipped `NOPE` block that contains its own ifdef/else/endif. The inner else must not re-enable output, and "in a skipped block" must never print. The outer else holds a nested empty `BAR` block and must still print "outer else".

The line-ending test gains an empty `{}` on the first line. The error for `y` must still be reported at <4,9> for both LF and CRLF, which pins down that an empty brace comment does not shift line or column tracking. Any lexer or preprocessor fix behind these has to keep the existing outputs unchanged.